The data-access helpers detach the caller's SqlParameter objects from the command once it has run, so the same parameters can be added to a later command. This only happens when execution succeeds. If ExecuteNonQuery, ExecuteScalar or the DataTable fill throws, for example on a timeout or a constraint violation, the parameters stay attached to the failed command. A caller that catches the error and retries with the same parameters then fails, because the parameters already belong to another collection. Parameters should be released whether or not the call succeeds.

Right now each helper builds a SqlCommand, attaches the caller's parameters, and calls ExecuteNonQuery, ExecuteScalar, or sqlda.Fill(dt). Only after that call does it run command.Parameters.Clear(), which is there so the SqlParameter objects can be reused. When the call throws, the exception skips the Clear. The command is disposed, but disposal probably does not detach the parameters. Any retry or fallback that reuses those parameter objects then hits the "already contained by another collection" error instead of the real failure.

The smallest fix is to wrap each execution call in try/finally and move the Clear into the finally block. Returning from inside the try still runs the finally, so the non-query and scalar helpers can keep returning their result unchanged. In the fill helper, only the Fill call needs to be inside the try, and `return dt` stays after it. I could instead put the Clear in a catch that rethrows, but finally also covers the normal path, so there is one place to clear and no risk of changing the exception. The comments move with the code and keep their meaning.

Edge cases: if Clear ran while the reader or adapter still used the parameters, that would matter, but by the time finally runs, the execution call has already returned or thrown, so nothing else is using them. Output parameter values should still be readable on the caller's objects after they are detached, which is probably already how it works today.

A test should make execution fail, for example with invalid SQL, then pass the same parameter instances to a second call and check that it does not throw the collection-ownership error. This should be checked for all three helpers.